Layers in the MzChart wrappers can hold a native layer, but nothing frees it. ReleaseResources calls a release routine that does not exist yet, and a layer dropped without Dispose is never cleaned up. Every layer should release its native layer exactly once, whether it is disposed explicitly or only collected, so native memory stops leaking.

In MzLayerBase, ReleaseResources calls ebu, and ebu does not exist, so there is nothing that frees NativeLayer. The doc comment says the disposing flag is ignored, so the release should run the same way from Dispose and from a finalizer. There is no finalizer yet, though, and a layer that is never disposed keeps its native layer forever. I am adding a finalizer that calls Dispose(false). ebu will delete NativeLayer through Module1.del and then set the field to null. It checks for null first, for two reasons. MeshFileLayer's parameterless constructor, and layers not yet passed to AddLayer, have no native layer. And a second release, for example Dispose followed by the finalizer, must do nothing.

The other wrappers get the same treatment: chart, palette and rectangle each get constructors, finalizers and release routines, and mesh data and grid get release routines. MzZLayerBase reads NativeLayer through a cast, so a nulled field has to be tolerated there. Tests should check that calling Dispose twice releases the native layer only once, that a layer with no native layer disposes without error, and that a layer disposed by MzChartWrapper.Dispose leaves NativeLayer null.